On an ES200 panel with Canadian Option ticked, clearing the Suite Resound Timer box and leaving it stores 0. The timer's valid range is 1-10, so an emptied field should instead fall back to 1, the lowest allowed value, rather than saving an out-of-range setting.

The handler for leaving txtSuiteResoundTimer does nothing while SystemInformation.bFirstTimeLoading is set. Otherwise it checks for empty text and writes "0" into the box instead of taking its other branch, so the value that reaches the stored feature is 0. That sits below the 1-10 range the field is meant to hold. Substituting 1 keeps an emptied box inside the range. I'd rather do that than raise the range message for an empty field, which would be a different behaviour from the quiet replacement the handler already does. The only code fix is the literal and the comment beside it. The else branch is left alone, and whether that path also clamps typed values still needs a look.

The test opens FacpES200 and reaches uctrlSystemSettings1. It ticks chkCanadianOption, types an empty string into txtSuiteResoundTimer, and asserts that generalSystemSettings.SuiteResoundTimer.strFeatureValue is "1". Ticking the Canadian option first matters, since the range is probably only in force with that option on.